The call-recording code in FrmCallManagement talks to the recording server over svCon. It builds its MySqlCommand objects by hand and adds the @p0/@p1 parameters one at a time. It cannot use the module's shared parameter helper, because that helper only works against myCon. I want one parameterized-command path that works for any connection, so the recording queries stop repeating the same setup code.

Right now the private helper in ModCRM builds a MySqlCommand on myCon and binds each value in order as @p0, @p1, and so on. SqlSelect and SqlExecute both go through it. KTRecodeFileDownload and KTRecodeDelete need the same thing against svCon, so each of them copies the construction and the AddWithValue calls. I could add a second helper just for svCon, but the cleaner fix is to make the existing one take the connection as its first argument and make it Friend. Then SqlSelect and SqlExecute pass myCon explicitly and behave exactly as before, and the recording code passes svCon.

The parameter order matters. The connection has to come before the SQL and the ParamArray, so every caller inside the module has to be updated, and any other caller of the old signature probably needs a check too. Binding stays the same: values are bound positionally from index 0 to UBound. A test should confirm that the recording lookup still returns rc_detail and rc_hex for a callid, and that the delete still writes the serialized detail for the given filename.